The Snap command (FigSnpPts) asks whether to grade all, but answering "Yes" does nothing more than "No": only the vertices that land within tolerance of a COGO point take that point's position and elevation. The vertices between them keep their old elevations, which leaves spikes in the figure. With "Yes", each vertex between two snapped vertices should get an elevation interpolated by its distance along the figure.

Today the loop over `VtxLst` moves each vertex whose nearest survey point is within `PrmDstRes.Value` onto that point and sets `VtxChg`. The "Yes" branch then only calls `GenFigures.SetData(Figure, VtxLst)`. That writes back the same list the later `VtxChg` check would write anyway, so no vertex is graded. I plan to record the index of each snapped vertex as it snaps. The loop runs in order, so these indices are ascending. For each consecutive pair, I build cumulative chainage with `SupExtMath.Distance`, passing each vertex's `Bulge` so arc segments count at their true length. Each interior vertex then gets `SetElevAbsolute` with the linear interpolation between the two snapped Z values. Chainage along the figure, rather than straight-line distance or vertex count, keeps the grade correct on uneven spacing and arcs.

Vertices before the first snap and after the last snap stay as they are, and fewer than two snaps means no grading. Two adjacent snapped vertices produce an empty inner loop. Grading only ever happens between snapped vertices, so `VtxChg` is already true and the extra `SetData` call goes away. I should check whether `IndexOf` behaves as expected on `Vertex3d` and whether duplicate vertices could give a zero-length chain. The test should use four collinear vertices at z 0, with the end vertices snapped onto offset points at z 10 and 16. It should pin all four results, rounded, so the interior z values prove the grade uses the snapped positions' chainage.